The code-range check on attribute fields never reports records whose code is missing. Null values, and for text fields empty strings, are always excluded before out-of-range codes are looked for, even when the rule's HasCheckNull option is turned on. So a layer with blank codes passes this check silently. When HasCheckNull is on, records with a null code should be reported along with records whose code is outside the allowed list. With the option off, the current behaviour should stay.

Right now the filter that picks out offending records has two forms. For numeric fields it is a "not in" over the allowed codes, always followed by "and field is not null". For text fields it compares upper(field) against the upper-cased, quote-doubled codes, then adds "not in ('')" and "is not null". Both forms hard-code the exclusion of missing values, and nothing reads _hasCheckNull, so the option has no effect on this branch.

A plain "not in" can't catch nulls on its own, because comparing a null gives unknown rather than true. So when _hasCheckNull is set, I OR an explicit "field is null" onto the "not in" test instead of ANDing the exclusions. I wrap the whole thing in parentheses because sExtendWhere is probably combined with other conditions by "and" later on. Without the parentheses, the OR would bind wrongly and pull in unrelated rows. I leave the non-flag path exactly as it is for both field types and update the comment to say the exclusion only applies when the option is off. For text fields with the flag on, I drop the "not in ('')" clause. An empty string then gets reported like any other value not in the list, unless '' is itself one of the allowed codes. That matches the intent of checking for missing values.

Tests should cover both field types with the flag on and off. With it on, null rows must be reported alongside out-of-range codes, and valid codes must still not be. With it off, nulls and empty strings must stay excluded. One more case to pin down is that the parenthesised clause still combines correctly with any outer filter.